The administration view opens several modal dialogs: change password, MFA setup, MFA configure and the MFA prompt. None of them is cleaned up after it closes. Each time a user opens one, its window handles and resources linger until garbage collection. These dialogs should be released as soon as they close, so repeated use does not pile up resources.

In WinForms, a form shown with ShowDialog is only hidden when it closes, not disposed. So the ChangePasswordDialog, MfaSetupDialog, MfaConfigure and MfaDialog instances created in these handlers keep their handles and controls until the finalizer runs. The fix is to call Dispose right after ShowDialog returns. In the MfaDialog method the result is already captured into _DialogResult before that point, so disposing does not affect the returned value. In the MFA branch, BindMFAStatus runs after the dialog closes. It reads its own status and does not rely on the dialog object, so disposing first is fine.

A using block would be the more idiomatic choice and would also dispose if ShowDialog threw. For now I'm keeping it minimal and matching the existing style with a plain Dispose call after ShowDialog. I should check whether any of these dialog classes exposes state that callers read after closing. In the code here nothing reads it. A test could open each dialog, close it, and assert that IsDisposed is true.